When I save a stored reminder with CurrentDateTime set to a moment where no occurrence is due, the save fails with a null reference instead of a clear message. It should be refused with an explicit error saying no reminder instance is due at that time.

At present, saving with a CurrentDateTime set and ReminderID greater than zero goes straight to CurrentItem: it sets DueDate to StartDate, copies Description, and calls Save(dcon). CurrentItem is the occurrence due at CurrentDateTime, and for a moment that falls between occurrences it is probably null. Take a weekly reminder starting on 20 December with CurrentDateTime one day later. The first assignment throws a NullReferenceException, which tells the caller nothing useful. I don't want to fall back to updating the Reminders row instead, because the comment sets a contract: on this path the row, employees and sheet stay as they are. Quietly editing something else would break that.

So I check CurrentItem for null before touching it and throw TORVARAExecption with a message naming CurrentDateTime. I also extend the comment to say the save is refused in that case. The check happens before any write on this branch, but whether anything earlier in Save has already written through dcon still needs a look. A test should save a weekly reminder, set CurrentDateTime to StartDate plus one day, and assert that Save throws TORVARAExecption.